A few identifiers in the PLC code generation are misspelled. The worst is the internal method IsSpartOfCsSystemZones on the cross-sequence info class. Others are a local named hierarchyVariableParameParts and one named splittedStrings. They make the code harder to read and search. They should get correct names, with no change in behavior.

The method on CodeGenCrossSequence answers whether a zone is one of the four sender or receiver system zones, but its name reads "Spart". Its caller in the ProjectDataMapper loop over crossSequenceConnectionInfos inherits the typo. IsPartOfCsSystemZones is the obvious name and matches the doc comment. In the hardware-zone mapping, hierarchyVariableParameParts holds the result of ConcatVarNames and goes straight into CodeGenHierarchyInfo.From. "Parame" is leftover noise, so hierarchyVariableParts says what it is. The annotation parser's splittedStrings becomes splitStrings. These are pure renames, so logic, index positions and the Dictionary.Add duplicate-key behavior all stay as they are.

Because the method is internal, I probably only need to update callers in the same assembly. I still need to search for other uses of the old name, including any test projects that can see internals. There is nothing new to test. The existing tests for cross-sequence zone membership and annotation parsing should compile and pass unchanged.